Across the IFC proxy and Autodesk.Revit wrapper classes, every Dispose(bool) overload names its flag A_0. The name tells a reader nothing about whether the call is an explicit dispose or a finalizer-path cleanup. Several of these methods carry doc comments about what happens on the explicit-dispose path, and the parameter name does not line up with that wording. The same unclear name appears on the static Destroy helpers for the native handle structs. I want these parameters to carry meaningful names so the disposal pattern reads clearly and reviewers can follow it. Behaviour must not change.

Each Dispose(bool) here takes a parameter A_0 marshalled as UnmanagedType.U1 and branches on it. When it is true, the method calls ReleaseUnmanagedResources(true) and then disposes m_wpRefObject in a finally block, or it calls ReleaseUnmanagedResources(true) alone, or deleteWeakPointer(), or OnDispose() followed by base.Dispose(true). The logic is fine. The trouble is that A_0 hides the standard meaning of the flag. The doc comments already talk in terms of the disposing path and explicit dispose, and ReleaseUnmanagedResources already names its own flag disposing, so the name on Dispose is the odd one out.

I'll rename the parameter to disposing everywhere and update each if-test to match. I'm choosing that name over something like isExplicit because ReleaseUnmanagedResources already uses it and it is the conventional name in the dispose pattern. The MarshalAs attribute, the virtual/override modifiers and the bodies stay exactly as they are, because only the identifier changes. In C# a parameter name is not part of the override signature, so the override in the derived class that calls base.Dispose(true) still binds the same way. I'll rename the base and derived methods together anyway so they stay consistent. One thing still needs a look: any caller that passes this argument by name would break. Since the methods are protected, that seems unlikely, but I'll search to confirm.

The same cleanup applies to the static Destroy helpers on IFCAnyHandle, ForgeTypeId and FailureDefinitionId. Their parameters become handle, typeId and failureId, each passed straight through to the matching Module1 destructor. Because nothing observable changes, the existing tests should pass unchanged. The useful check is that the project still builds and that explicit dispose still releases native resources and the weak holder, including when native release throws.